The registration dialog in the Einstellungen dialogs resolves `IEinstellungenDTOService` from the root services twice and keeps the two references in two separate fields. This is redundant state that makes the constructor harder to read and invites confusion about which reference to use. It should fetch the settings service once, and the dialog should behave exactly as it does today. This fits the wider naming and cleanup work across the dialogs.

Right now the constructor fetches `IEinstellungenDTOService` through `DialogManager.Instanz.GetRootService` into `_service`. A few lines later it fetches the same interface again into a separate `_einstellungen` field. It then reads the licensee data from `_einstellungen.TO_Einstellungen` to fill `_dto`: `Lizenznehmer_Key`, `Lizenznehmer_Vorname`, `Lizenznehmer_Name` and `Lizenznehmer_EmailverificationCode`. Both calls ask the same root service for the same type, so the second field is duplication rather than a distinct dependency. I'll delete the `_einstellungen` field and its assignment. The four reads will then go through `_service.TO_Einstellungen`.

I'm keeping `_service` rather than `_einstellungen` because `_service` is the one assigned first, and it is probably used elsewhere in the class. That usage still needs a look, though. Before deleting the field, I also have to check that nothing else in the class reads `_einstellungen`. If `GetRootService` could return different instances on successive calls, this would change behaviour, but it is probably a lookup of a registered root service. The other assignments stay as they are, including `_settings`, `InitWebserviceAdapter()`, the refresh button visibility and tooltip, and `BindData(_dto)`. A test should open the dialog and confirm that the licence key, first name, last name and email verification code fields match the stored settings values.